When the last busy layer reports that it has finished, the map control redraws but sometimes never raises MapDoneRendering. This is because that layer can still appear to be working at that moment. Callers waiting for rendering to complete can hang. The event should fire once every layer is done.

Redraw calls DrawMap, then loops over a copy of layers and returns early if any layer's IsWorking is true. Otherwise it raises OnMapDoneRendering. The completion handler for a layer's handler raises OnLayerUpdated for the matching layers and then calls Redraw. The trouble is probably timing. While its own completion event is being delivered, the handler that just finished may still report IsWorking as true. Then Redraw sees a busy layer and returns, and since no later completion arrives, MapDoneRendering is never raised.

I'll move the idle check into a helper that takes the handler that just finished. Any layer whose Handler equals that object counts as done, whatever IsWorking says. Redraw passes null, so its behaviour stays the same. The completion handler calls DrawMap and then passes sender. A test should have one handler report IsWorking as true while it raises completion, and assert that MapDoneRendering still fires. It should also check that the event does not fire while a second layer is still truly working.